The mounted machine gun test cheats at both ends. It builds a throwaway belt item with a made-up ID that exists nowhere in the game's item list. It also takes control by calling the controller directly and fires by poking raw key state, so it never tests what a player actually does. I want the test to use the game's real HMG belt item. It should take the gun the way a player does, by holding the interact key on it, and then fire and leave through the same input path the other gameplay tests use.

Right now `SpawnHmg` builds an "HMG Belt" prefab with `ItemID = 9100`. The test makes a second, separate prefab of the same name, instantiates it, sets `stackAmount` and `Amount` to 10 and puts it in the player's storage. It calls `hmg.Control()` by hand, then toggles Mouse0 with `Input.HostSetKey` around `EngineHost.Run(1)`, and presses C with `Input.HostPress`. The gun's control, ammo and heat logic all run, but the item isn't a real one. Nothing shows that a player can reach the gun, because the interaction step is skipped.

The fix for the ammo is to stop inventing an item. `RM.code.ItemDictionary` already holds the game's items, so the belt the gun eats and the belt the player carries should both come from there by one ID. I'll keep that ID in a `HmgBelt` constant (8101) so the assertion on `GetItemAmountByID` checks the same number. For the player's copy I'll use `Utility.Instantiate` on the dictionary entry and set only `Amount = 10`. I'm probably relying on the real item to carry its own stack size. If three shots don't leave exactly 7, the stacking needs a look before I blame the gun.

For taking control, I'd rather go through `Fixtures.Run("hold F 0.3")` than keep `Control()`. The other test classes already drive interactions with scripted holds, e.g. the wolf looting now uses "hold F 1". For a hold on F to reach the gun, the gun needs something to interact with. So `SpawnHmg` gives it a "Handle" child with an `Interaction`, lifted one unit up and with `root` set to the gun's root transform, so the interaction probably resolves back to the controller. Whether the handle sits within the player's reach and view from where the test places the gun is worth checking. If the hold does nothing, `ControlledId` won't match `LocalPlayer` and the test fails right at that first assertion, which is what I want.

Firing and leaving move to the same script form: "hold Mouse0 1", then "key C", "wait 0.1". The timing stays at one second of fire and a tenth of a second to release. With `Interval = 0.1f` and `maxHeat: 3`, the expectations stay the same: three rounds, 60 damage at `HMGDamage` 20, and the heat group showing. Overheating should be what caps the burst, not running out of belt.

The class also needs to derive from `GameTest`, like the creature and garrison test classes. `Fixtures` and the shared stage setup probably depend on whatever that base provides, and without it the scripted runs may not have a stage to act on.

What the test must pin down:
- Holding F on the handle hands control to the local player, makes them busy and switches on the weapon camera.
- One second of fire costs exactly three real belt rounds, and each round hits the target 25 units ahead for 20.
- The gun overheats.
- C gives control back and the player is no longer busy.